The static flag `ballScript.O` records whether the ad banner has already been requested, but its one-letter name gives no hint of that. Readers of `menuScript` and the tests must trace its uses to understand it. It should get a descriptive name, with behaviour unchanged.

Right now `ballScript.O` is a public static bool. `menuScript` reads it into `once` when the button is tapped. If it is false, the script calls `RequestBanner()`, shows the banner, sets the flag and prints it. On Escape in "mainScene", the script sets the flag to true, shows the banner and loads "mainMenu". So the flag really means "a banner has been requested". I'm renaming it to `bannerRequested`, which says exactly that.

I'm not replacing the field with a property or restructuring the logic. The goal is purely to make the name say what the flag means. Since the field is public static, every reference has to move together: the declaration in `ballScript`, the reads and writes in `menuScript`, the reset in the `GameTests` constructor, and the assertion in `FirstTapRequestsAndShowsTheBannerOnce`. Other scripts may also touch `O` and still need a look. The existing test should keep pinning down that the first tap sets the flag and that a second tap reuses the same `bannerView`.